Requests with a caller-chosen `DateOfNow` are rejected with "Unauthorized.Signature does not match" whenever that date is not the current moment. For example, a `GetEncoders` call dated an hour ago fails even though it is signed with that date. Such a request should succeed.

Door lookups have a related problem. A `DoorId` containing URL-reserved characters, such as "D101?x", is not sent as that ID. The server should receive the exact ID and answer "Door not found.No door D101?x".

While here, the client should stop leaving signing objects and HTTP responses undisposed on every call.

The instance-level SendMessage builds the signature from `Request.DateOfNow`. It sometimes also adds an X-Aah-Date header from that value. It then hands off to the static SendMessage, which only takes the verb, URI, headers and body. That static method walks the headers. If none of them set the date, it writes `DateTime.UtcNow` into the HttpWebRequest's Date. So a request signed with a past date goes out stamped with the current clock. The signed string and the sent Date no longer agree, and the server rejects the signature. The test that used to assert this rejection is really documenting a mismatch, not a feature. I'll change it to expect two encoders back for a request dated an hour earlier.

To fix it, I'll give the static SendMessage an optional nullable `Date` parameter and fall back to `DateTime.UtcNow` only when it is null. The instance method will pass `Request.DateOfNow`. I'm keeping the parameter optional so any other callers of the static method keep their current behaviour. The existing rule also stays: if a Date header was explicitly supplied in `Headers`, it still wins over the new value. I'd rather not re-read the clock or drop DateOfNow. The signature and the Date header need to come from one value, and the request object already carries it. The only change in behaviour is the value written when nothing set it explicitly.

The door path concatenates `Request.DoorId` raw into "doors/" + id. A '?' then starts a query string, and the server sees "D101". I'll pass the ID through `HttpUtility.UrlEncode`. That encoded path is presumably also what gets signed. It still needs a look whether other resource paths build URIs from raw IDs the same way. The new test pins the "D101?x" case. The server must report the exact ID in "No door D101?x", which proves the full ID arrived intact.

For cleanup, the HMACSHA1 instance gets a `using` declaration. The success-path response and its StreamReader are both disposed. The StreamReader in the WebException branch is disposed too. In that branch, the reader sits inside a nested block, so disposal happens only after the JSON parsing in the same block finishes. I should check that nothing after ReadToEnd still needs the stream.